The applicability converter has fallen out of step with the database layer. Its query chains still end in an intermediate `.Query` step before execution, and the check that decides whether a reference gets a hierarchy group still tests for the `MultiLevel` hierarchy type. The converter should build against the current query API, and it should still find hierarchy groups for references that have one.

Right now this creator finds objects by `ObjectGuid` with a builder chain that ends in `.Query` and then calls `ExecuteDictionary<Guid, int>()`. It only fetches a hierarchy group through `gat.GetHierarchyGroup(referenceId, true)` when `group.HierarchyType` is `ParameterGroupHierarchyType.MultiLevel`. The query builder can probably now be executed directly, with the execute methods living in `SelroLia.DOCs.Database.Select`. So I drop `.Query` and import that namespace, plus `SelroLia.DOCs.Database` for the unaliased types. The existing `Database` alias stays, because the `Database.Terms.LogicalOperatorType` references still use it. The other applicability creator reads through `ExecuteReader` and needs the same change.

For the hierarchy check, `Complex` seems to be the value that now means a reference has a hierarchy group. I still need to confirm whether `MultiLevel` was renamed or is a different case that should also match. If this check is wrong, hierarchical references silently lose their hierarchy handling. A test should convert one hierarchical reference and one flat reference and confirm that only the first gets a hierarchy group. It should also check that the Guid-to-id dictionary comes out the same as before.